ShellExecutor carries some awkward style that makes it harder to read than it needs to be. Several locals are declared on one line and assigned a few lines later. One public Execute overload has a parameter named KillIfCanceled in PascalCase, unlike killIfCanceled in the sibling overload and the usual parameter casing. The main Execute path also copies info and running into extra locals just before it builds the Result, with a comment that admits it is unsure why. I want this tidied up with no change to what callers see at runtime, so the code is consistent and easier to maintain.

Today StartAndForget and the full Execute overload both declare `ProcessStartInfo info;` and then assign it after a blank line. They do the same with `ProcessRunningInfo? running;`, which is later set to null. Nothing sits between the declaration and the assignment except comments, so each pair can become one initializing statement: `var info = new ProcessStartInfo { ... }` and `ProcessRunningInfo? running = null`. I keep the explicit nullable type on running because `var` cannot infer it from null. I keep the comment saying it stays null until Start succeeds next to the new declaration.

In the success path of Execute, `startInfo` and `runningInfo` are plain copies of `info` and `running`. The comment "just in case (what can happen to Process?)" names nothing the copies protect against. `info` is a local reference, not something the Process swaps out, and `running` is a local too. So I can pass `info` and `running` straight into `new Result(...)` and drop the copies. The values are identical, and the order of operations stays the same: read ExitCode, then await the output and error tasks.

The forwarding overload's parameter goes from `KillIfCanceled` to `killIfCanceled`, and I update its use in the forwarding call. Renaming is not fully free. Callers that pass the argument by name, as `KillIfCanceled:`, would stop compiling, so I need to search the project for named-argument uses. Positional callers are unaffected. The XML doc for that overload probably documents the parameter, and if it has a param tag for it, that tag needs the new name too. No behaviour changes, so existing tests should pass as they are. At most, a test could check that Execute still returns a Result whose start info and running info match what was launched.